Cloning a HierarchicalEntityModel gives a copy that is wrong in two ways. First, the cloned child entities (Child, ReqChild and the items in Children) should point back to the new parent, but they are stamped with an unset id. Second, the copy's AgrChildrenIds list holds the same node instances as the source's list, so editing one can change the other. Clone should return a copy whose child back-references carry the copy's Id and whose aggregate id list is fully independent of the source. Only then can the copy be safely changed or saved on its own.

Right now Clone builds the copy with the public constructor, and that wires up the copy's change handlers. It then adds the cloned Children nodes and assigns Child.Value and ReqChild.Value. Each of those steps fires a handler that writes returnValue.Id into the clone's back-reference field. The existing comment already says the field is HierarchicalEntityChildId for Child. The problem is that returnValue.Id.Value is only copied near the end of the method, so at stamping time the id is still unset. The cloned children end up with the wrong parent reference, and the later explicit copies only fix the parent's own id fields, not the children's.

The fix is to copy Id.Value straight after constructing returnValue, before any reference node is touched. Then every handler stamps the right value. I remove the later Id copy because it is now redundant. I leave the three back-reference id copies (HierarchicalEntityChildrenId, HierarchicalEntityChildId, HierarchicalEntityReqChildId) at the end, since they describe this entity's own parent and need to overwrite whatever the handlers set. Fixing up each child's id after assignment would also work, but it would repeat what the handlers already do.

The AgrChildrenIds loop passes the source nodes straight into AddChildNode. Both lists then share node instances, and a node that belongs to two parents is probably unsafe as well. Children already wraps each value in a new node, so I do the same here with a new Int64ValueNode holding nodeValue.Value. The comments need updating to match. Tests should check three things: the cloned Child, ReqChild and every Children item carry the clone's Id in their back-reference field; changing a node in the clone's AgrChildrenIds leaves the source unchanged; and with markAsNew false the top-level ids still match the source.